The order operator code has redundant conversions that make the quantity check and the conditional-order message harder to read. Tidy them up as part of a wider cleanup, without changing how orders are validated or which messages users see.

The quantity check wraps orderConfig.number in Convert.ToInt32 before taking it modulo MinQty. The field is probably already an integer, so that conversion does nothing. I'll check its declared type first, because the cleanup is only a no-op if that holds. Likewise, "添加预埋委托成功！" is already a string, and calling ToString on it adds only noise. Related cleanups elsewhere in the project follow the same theme: a doubled menuStrip.BackgroundImage assignment and a pointless local copy of this.title.

I am keeping the Convert.ToInt32 on commodityInfo.MinQty, since that value may not be an int. I am also not fixing the documented DivideByZeroException when MinQty is 0 here, because this pass is about readability and not behaviour. A test should confirm that a quantity of 30 with MinQty 10 still passes and 25 is still rejected. It should also confirm that a "true" result still shows the same success text in Global.RightColor.